Two shared helpers in Utils.Utils have misspelled names: strToToHexByte, which turns a hex string into bytes, and IsMuber, which checks that text is an integer within a range. These typos show up at every call site across the WPF config screens. This makes the code harder to read and the helpers hard to find by search. The helpers should carry correct names, and no behaviour should change.

In this file, strToToHexByte is called inside the 8-character hex conversion. The result is reversed with Array.Reverse on little-endian machines. IsMuber guards the LoRa channel, serial number and broadcast serial number fields, each against 0–255, and shows an error message when a value is out of range. The names are simply misspelled. Their behaviour is fine. I rename them to strToHexByte and IsNumber and keep the signatures, so every call site only needs the new identifier. I don't keep the old names as aliases. Keeping both names would leave the typo in place and give two names for one helper.

The definitions in Utils.Utils have to change as well. So does every caller, and the user controls for float limits, UTF-8 names and time ranges are among them. Any call site I miss becomes a compile error, and that is a useful check. Field and control names such as Tb_LoraMunber and TbMCMunber have the same kind of typo. They are tied to XAML, so I leave them for now. A test only needs to show that the project still builds and that range checks and hex decoding work as before.